When the settings view is opened for a display item whose list of colour-change thresholds is empty, the sorting step still runs once against nothing. The empty list should stay empty, with no stray entry and no failure, so such items can be edited normally.

Before filling the value list, the setter moves every entry out of the old ColorChenge list into a fresh one, always taking the largest Value first, so 20, 80, 50 comes out as 80, 50, 20. The loop is a do-while, so its body runs once before the Count check. When ChenList starts empty, the inner for loop finds nothing and valueData stays null. The rest of that first pass then works on null. It probably puts a null entry into the new ColorChenge or fails. Either way, the later loop over value.ColorChenge and the bar code that reads ColorChenge[0] would see something that isn't a real threshold.

I'll make it a plain while on ChenList.Count != 0 so the test comes first. That fixes the case at its cause, and the sort stays the same for lists that aren't empty. A separate early return would skip the _SettingTarget assignment and the steps after it. I'll extend the comment to say that an empty list stays empty. Tests should check that an empty list gives an empty ColorChenge, and that 20, 80, 50 still becomes 80, 50, 20.